When locating the BenchVue install directory, a resolve type that fails with no fallback left stays the current type. The search loop then keeps retrying the same failing type and never exits. Once the fallback order is exhausted, the search should stop instead of hanging.

DetermineBenchVueInstallDir loops while IsResolveTypeValid is true. It exits only on success, when fallback is disabled, or when a prompt error clears the flag. Fallback moves AssemblyResolveType to the entry after the current one in AssemblyResolveFallbackOrder. If the current type is the last entry, or is not in the order at all, the type stays unchanged and nothing else changes. The next pass retries the same type, which fails the same way, forever. My fix is that Fallback, when it finds no next entry, leaves the type as it is and clears IsResolveTypeValid. That ends the loop through the path it already has. I prefer this over adding a retry counter or a separate exit check in the loop. I also update the comments in both places to match.

The test helper needs a ResolveTypeValid accessor for IsResolveTypeValid. The test should pin down three things. After a normal step from Auto to Directory, the flag stays true. When UserPrompt is the last type, the type is unchanged and the flag is false. A type missing from the order should be covered too. While I'm here I also close keysightKey after opening its subkey and dispose the Process objects from Process.Start.